Several ribbon and status-bar controls look connected but do nothing useful. The four 0/90/180/270 view-orientation buttons for the top and bottom views do not turn the view. The four scene draw-mode toggles (lines only, faces only, faces with lines, faces with hidden lines) do not change how the scene is drawn. The ribbon "light follows view" toggle and the status-bar light toggle do not stay in step. Typed numeric moves do not use the axis the user hovered or pressed. Each of these controls should do what its label says.

This partial class maps legacy control and state names onto the real named elements, so older code keeps compiling. Several legacy names are plain fields declared elsewhere instead of going through it. `mov_Operation` and `ysManipulateMove_Operation` are standalone ints. `btnViewSwitch1`–`4`, `toggleWireMesh`, `toggleSolid`, `toggleWireSolid`, `toggleWireSolidHidden` and `rbtnLightFollow` are standalone control fields. The connect code assigns `btnViewSwitch1`–`4` as Fluent buttons. The draw-mode and light-follow fields are probably never set, so `chkLightEyes`, which returns `rbtnLightFollow`, likely hands back null. The numeric-input axis is kept in `drawPlane`, which hover (StartNumericInput) and pressing write. If `mov_Operation` is a separate int, MoveSelectedObjects probably reads a value nobody updates.

The fix I want is to turn these legacy names into aliases of the real state and controls, not to add code that copies values between two sets of fields. `mov_Operation` and `ysManipulateMove_Operation` both become get/set views of `drawPlane`, so there is one axis value: 1 is Z, 2 is Y, 3 is X. The view-switch names point at `tglRot0`/`90`/`180`/`270`, and those fields become ToggleButtons so they can hold a checked state. The draw-mode names point at `btnViewEdge`, `btnViewFace`, `btnViewFaceEdge` and `btnViewFaceEdgeAll`. `rbtnLightFollow` and `chkLightEyes` both point at `LightToggle`. Aliasing removes any chance of the duplicate fields drifting apart. It also lets existing callers keep their names.

The old fields must be deleted from the field list, or the names collide. The connect cases for the old view-switch buttons go away, and the later case numbers shift down. `LightToggle` needs its Click wired to OnStatusLightClick. That handler should set the ribbon toggle, `StatusLightToggle` and `settings.LightFollow` together, since `rbtnLightFollow` is what gets saved on close. OnLightDirectionClick currently sets LightFollow to true only when the top radio is chosen, which is wrong. Picking any direction should turn following off and uncheck both toggles. I also need a draw-mode handler and a rotation handler that check only the pressed toggle. The draw-mode handler sets `m_Camera.SceneDrawMode` by the toggle's index. The rotation handler sets theta to index × 90, negated when `phai` < 0 so the bottom view turns the other way, the same as OrthoRotCW. The XAML bindings for these handlers still need a look.

Tests should cover six things:
- Each draw-mode toggle sets the matching ModelDrawMode and leaves only that toggle checked.
- Each rotation toggle gives theta of 0/90/180/270 in the top view and the negated values in the bottom view.
- Clicking either light toggle syncs both toggles and the setting.
- Picking a light direction clears following.
- `chkLightEyes` is no longer null.
- A value written through `mov_Operation` reads back from `drawPlane`, and the reverse.